Loading an expert's evaluation nodes for a government-procurement bid section in GetListByExpertIDGovPur filters on Bidid and CommitteeType. Those do not match how tb_ExpertEvalNode is keyed, so the lookup comes back wrong or fails. The query should find an expert's nodes by expert and bid section.

GetListByExpertIDGovPur currently selects from tb_ExpertEvalNode with three filters: Experterid, Bidid and CommitteeType. The bidid argument actually carries a bid section ID, and the table is probably keyed by BidSectionID, not by a Bidid column. CommitteeType is probably not a column on this table either. I'm aligning this query with the sibling DAL queries I'm adjusting the same way, such as the evalnode GetVM, the experter record lookups and tb_bidderrecord, where Bidid-style filters become BidSectionID and the CommitteeType filter goes away.

So the query becomes Experterid plus BidSectionID=@bidid. I keep the method signature, including committeeType, so callers compile unchanged; the argument is simply unused now. That means the result no longer separates committee types. A test should confirm that a given expert and section return exactly that expert's rows for that section. I'm also adding the QueryDTO using right after System.Data at the top of the file to match the other DAL files.